In the print settings dialog, a drawing zoom value of 0 or less can still be confirmed with OK. The Leave check only warns, so the OK handler goes on and divides the printer value by the drawing value, which gives a broken print zoom. OK should refuse a drawing value that is not greater than zero, show the warning, and let the user correct the entry.

The OK handler reads tbxZeichnung into DAT.A.PrintZoomDraw and tbxDrucker into DAT.A.PrintZoomPrinter. It then sets PrintZoom as printer divided by drawing. The existing comment says that a drawing value of 0 causes a division by zero. It also says the Leave check only warns and does not stop OK from running. A negative value would give a negative zoom, which is just as wrong. Before any of this, the handler sets the default printer and takes over the printer data, so a bad value means settings get changed and stored anyway.

I want to check the value at the very start of the handler, before SetDefaultPrinter runs. That way an invalid entry leaves nothing half-applied. I write the condition as !(value > 0.0f) and not as value <= 0, so that a NaN from the conversion is also rejected; whether StringToFloat can return NaN still needs a look. I reuse message text 4375 from the language table. It is probably the same text the Leave warning shows, but I should confirm that. After the message, I focus tbxZeichnung, select its text, and return without closing the dialog. The old comment needs updating to match. A test should cover 0, a negative number and non-numeric text: each should show the message and leave DAT.A and the default printer unchanged. A positive value such as 2 with printer 1 should still give 0.5.